Today the anchor download writes the server's anchors under the server's own IDs. That can overwrite anchors and definitions the steel database ships with. Downloaded anchors should sit beside the shipped ones, and the catalog should still find the anchor a design names by the server's fastener ID.

The updater is about to write downloaded AnchorsName and AnchorsDefinition rows under IDs of the database's own. It will record in an AnchorsMapping table which local ID each server ID went to, and ReadIdMappings will return that server-to-local map for AnchorsName. FindAnchorRow currently compares the fastenerId it is given directly against AnchorID on the definitions it reads by PartName. Once the update renumbers anchors, that ID is the server's, so the comparison would miss, or hit the wrong shipped anchor. I'll translate the ID through AnchorNameMapping before filtering. If it has no entry, the anchor was not written by the update, so the ID stays as it is. A null fastenerId stays untouched. Reading the mapping on every call costs a query. That is probably acceptable here, but caching is worth a look.

The test should check that the shipped anchor (ID 1, "HAS", owner "Steel") and its definition survive an update. It should check that a second update overwrites its own rows rather than adding more. It should also check that FindAnchorRow with server ID 4 returns a row whose FastenerId resolves through FindAnchorRowById. Finally, it should check that a family not sold in the market yields null.